When a completion bill is deleted or withdrawn, the work order's indicators can be updated again even though the bill was already marked deleted. A repeated or concurrent request adjusts the figures twice. The indicator update should run only when this request is the one that actually moves the bill from active to deleted.

Today both branches, the full path where BillStatus is "0" and the partial path, run an UPDATE on Aps_Bill_ErpGenerateCompletionBill that sets Deleted = '1' by BillID and SysID. They treat an affected-row count above zero as permission to update the work order indicators. A row that is already deleted still matches those conditions and still counts as affected. So a retried or duplicated call reports success and changes the indicators a second time. Adding Deleted = '0' to the WHERE clause makes the UPDATE act as a guard: only the first call changes a row, and any later call gets zero and skips the indicator step.

I prefer this over first reading the Deleted value and then branching. A separate read leaves a gap where two requests can both see '0'. Putting the check inside the single UPDATE statement lets the database settle it. Both call sites need the same condition. A test should run the same delete twice and assert the indicators change only once. I should also check what the caller sees on the zero-row path, which probably needs a look.